When the game scene opens in level-editor mode, the editor and its camera are not set up and the scene does not start in edit mode. The gameplay camera also keeps running while the player edits. The editor's "duplicate" and "level settings" actions do nothing. Editing a user level should start straight in a working edit mode, and those two actions should work.

At startup GameController only subscribes HandleLevelEditorModeChanged to LevelEditor.singleton when Utilities.IsLevelEditor is true. Nothing initializes LevelEditor or LevelEditorCam, and nothing switches into edit mode, so the scene comes up as normal gameplay. I will call LevelEditor.singleton.Initialize() and LevelEditorCam.singleton.Initialize() right after the subscription. ChangeLevelEditorMode(true) goes at the very end of startup, after the colliders are generated and LevelSelectControllerGrid is set. Entering edit mode then runs my handler against a fully built scene. Calling it earlier risks the handler touching things that do not exist yet.

The mode handler already toggles the cursor and GameController's own enabled flag. It should also set gameCamScript.enabled to the opposite of edit mode, so the play camera does not fight the editor camera. In the action dispatch I will route "duplicate" to LevelEditor.singleton.DuplicateSelected() and "levelSettings" to GUIDialogs.Singleton.ShowSubmitDialog. DuplicateSelected and those singletons' Initialize methods probably need adding or checking elsewhere. A test should boot the editor on a level and check three things: edit mode is active, the cursor is shown and the game camera is disabled. It should also check that leaving edit mode re-enables the camera.